The online tests can reach shop and menu handlers that a real player never could. A test can pay with diamonds while that button is greyed out, pick a Pokémon from a choose screen nobody opened, and press Play again after the menu is gone. A typed save command can also set Current to a legendary such as Mew. The tests should drive the game only through buttons that are shown, active and interactable. Such tests should fail loudly otherwise, so that what passes matches what players can actually do.

Today the buy-prompt test clicks PayWithDiamonds on RoomManager even though it has just asserted that `ui.BuyPromptDiamonds.interactable` is false, and the click goes through and hides the prompt. It then clicks PaySelection for Zapdos again and pays with money. The harness probably calls the named handler directly rather than going through a button. So whether the button is visible or interactable never matters. The O3 test does the same thing: it calls PaySelection without first opening the choose screen.

I want `g.Click` to resolve to a real button that is wired to that handler, and to throw InvalidOperationException when that button is hidden, inactive or not interactable. The other half of the fix is wiring the menu, buy-prompt and battle buttons to their handlers where the scenes are built, which the scene builders do with Build.Wire. Once that holds, the buy-prompt flow changes. The diamonds click throws, and PayWithMoney is what closes the prompt. Granting one diamond afterwards still must not let PayWithDiamonds through, because the prompt is now hidden. Diamonds should then read 230 rather than 229, neither zapdos key should be purchased, and Current should stay Bulbasaur. In O3, the test has to press the T button on UI first so the choose screen is actually open before it calls PaySelection.

A new test should pin down the menu side. Running "set Current Mew" must throw ArgumentException. After choosing Peace and pressing Play once, a second Play must throw because the menu is gone. Current, and the name of the spawned Controller, must still be Bulbasaur. The battle tests follow the same rule: moves and potions are refused out of turn, and potions are refused while the bag is closed.